The custom UI controls do not take their text and control colours from one place. This slider pulls its pen and brush colours from `dd` fields with unclear names (`foh`, `fog`, `fov`, `fou`, `foi`, `fos`). The switches use those fields too, or `CustomPalette`. Locked and unlocked looks can drift between controls and are hard to restyle. Every container should draw from a single shared set of named colours, so the UI looks the same everywhere.

Right now the slider's name text, grab jog and rail each choose their pen and brush from `dd`. Locked text uses `dd.fov` and normal text uses `dd.fou`. The outline pen comes from `dd.foh` or `dd.fog`, the jog fill from `dd.foi`, and the rail from `dd.fos`. These names say nothing about what each colour is for. The switch containers use the same `dd` fields, or a separate `CustomPalette`. The dropdown, calendar and checklist containers are getting new `Render` methods that draw from a shared `UIColors` set, so this slider should use those same names. I'm mapping by role. The locked text and pen become `GrayBrush` and `GrayColor`. Unlocked text becomes `CustomForeground`, the unlocked pen and rail become `NormalText`, and the jog fill becomes `NormalBackgroundColor`.

I'm not trying to reproduce each old value exactly. The point is consistency, so I'm choosing names by meaning. The rail now shares the unlocked outline pen's `NormalText` colour, and a reviewer should look at whether that reads well visually. The locked/unlocked choice for text and pen stays as it is, and the jog fill still does not depend on `locked`. Once every container has moved over, `dd` and `CustomPalette` can probably be removed, but other users still need to be checked first. For testing, I'll render each control both locked and unlocked and check that labels, outlines and fills match the other containers.